The report data-model service only works when its application context is a UI context. Every report method here, including custom values, customer sales, customer and supplier ledgers, general ledger detail, employee register summary and job list, reaches its reporting service through the UI context. When the service runs under a context that is not a UI context, such as a background or non-interactive host, these calls fail instead of returning data. The same happens in the payroll settings lookup elsewhere. Report data should be available from any application context that can supply services, not only UI ones.

Each data-model method in this class starts with ThrowIfNotInitialised and then gets its reporting service by casting ApplicationContext to IUIContext and calling CreateService<T>(false). This covers ICustomValuesService, ISalesReportsService, IPurchasesReportsService, IAccountsReportsService, IPayrollReportsService and IJobsReportsService. The hard cast throws an InvalidCastException when the context is anything other than an IUIContext. The payroll settings code in the other file uses "as IUIContext", which yields null and then fails on the call. So a non-UI host cannot produce any of these data models. The cast also ties a data-layer class to a UI abstraction for no reason. The only member it uses is CreateService.

The fix is to call CreateService directly on ApplicationContext and drop the cast in every place. For that to compile, the declared type of ApplicationContext has to expose CreateService<T>, either directly or through an interface it extends. I still need to check this. If the method is only defined on IUIContext today, I move it, or a general service-factory contract, down to the base context type so IUIContext inherits it rather than owning it. I prefer this to the other option the code suggests, which is to keep the cast behind an "as" check or a type test and return null for non-UI contexts. That option would stop the exception but still deny report data to exactly the hosts that need it.

The behaviour after the service is obtained stays the same. Each method already handles a null service. The lists come back empty when reportService is null, the account summary path returns null, and the general ledger path keeps its null-conditional call. The call with false and the parameterless call in the payroll settings code must still resolve to the same overloads or defaults. I want to confirm that a default value for that flag exists on the relocated signature, so that the payroll call keeps its current meaning.

Outside this file, I also update the payroll settings lookup in the sibling data-model file in the same way, and I search the rest of the project for other casts of ApplicationContext to IUIContext that exist only to reach CreateService. Any such cast left behind would bring back the same failure under a non-UI context.

Tests should use an application context that can create services but does not implement IUIContext. They should check that each of these methods returns the data from a stubbed reporting service rather than throwing. A second set should have CreateService return null and confirm the existing fallbacks still hold: empty lists for the list-returning methods and null for the accounts summary. A regression case with a real UI context should confirm that the results there are unchanged.